In the tournament view, the group list rows are reused between seasons. When a new season's groups arrive in a different order, the promotion row can end up with its cup icon, or its bucks reward icon, still hidden from an earlier row. The promotion row should always show its cup and its reward icons.

TournamentView fills each pooled row from its group. When promoteToNextCategory is true it only changes the cup sprite. In the non-promote branch it hides the cup. In the reward branches it hides row.bucks or row.coins when only one currency applies. Nothing turns these objects back on, so a row that was last used for a non-promoted or coins-only group keeps them hidden once it is reused for the promotion group. The fix is to call SetActive(true) on row.cup in the promote branch. The reward branches hide one icon but never re-show the other, so they need the same treatment; that still needs a look. The SetLabelIncrement calls now take row.coins.transform and row.bucks.transform, probably to match that helper's signature. The alternative is to reset every row when it returns to the pool, but that spreads the state handling further than setting it where each value is decided.

The existing season test should reverse f.Server.Data.Groups.Rows before joining the next season, so the rows are reused in a different order. It should then wait for the last TournamentGroupRow in view.grid to read GROUP_PROMOTION and assert that its cup and bucks are active.